The assembly locator caches the two SqlClient provider assemblies in two private static fields. Their names, diblingAssembly4 and diblingAssembly, say nothing about what they hold, so a reader has to trace every assignment to learn that one is the Microsoft.Data.SqlClient slot and the other is the System.Data.SqlClient (or System.Data) slot. That makes it easy to read or update the wrong one, and the code keeps those slots apart on purpose. Please give the fields names that say which provider each caches. Behaviour must not change.

The locator keeps two cached assemblies. When a provider assembly is registered and it is the Microsoft one, bulk.Context.IsMicrosoftSqlClient is set and diblingAssembly4 is filled if empty. Otherwise diblingAssembly is filled if empty. On lookup, UsesMicrosoftSqlClient(bulk) picks the branch. The Microsoft branch lazily resolves "Microsoft.Data.SqlClient" from the loaded assemblies with SingleOrDefault. The other branch tries "System.Data.SqlClient" and falls back to "System.Data" for .NET Framework. The comments already say the two slots must never replace each other, but the field names hide this. The "4" suffix means nothing I can tie to the code, and "dibling" is unclear.

I am choosing a pure rename to microsoftSqlClientAssembly and systemSqlClientAssembly. I considered merging the two fields into one keyed cache, or pulling the lookups into a helper, because the two branches look alike. That would change structure and risk the separation the comments insist on. The goal here is readability with no change in behaviour. The System slot can also hold the System.Data assembly, so the name describes the role, not the exact assembly name. I think that is acceptable, and the existing comment explains the fallback.

Both fields are private static, so references outside this class should not exist. I still need to search the project for the old names, in case reflection or a partial class uses them. Every touch point must move together: the null checks, the assignments in the registration path, the lazy SingleOrDefault assignments and the returns. Getting one branch wrong would quietly cross the slots. Edge cases stay as they are. SingleOrDefault still throws when an assembly name is loaded more than once. Registration still only fills an empty slot, so the first registered assembly wins. The flag on the context is set on every Microsoft registration, even when the slot is already filled.

No new test is strictly needed for a rename. If coverage is thin, a useful test would register a Microsoft.Data.SqlClient assembly and a System.Data.SqlClient assembly in turn. It would then check that the lookup for each context returns its own assembly and that neither registration overwrites the other.